Two areas have no regression tests yet: how site settings are defaulted, compared and merged, and how raw telemetry becomes system status. These rules are easy to break without noticing. A defaulted site could start reporting false drift, an unset desired value could be flagged as a difference, or a relay, connection type or work mode could be shown wrongly on the dashboard. I want tests that pin down today's intended behaviour for both areas, in the existing contract test class, so that later refactors cannot change these outcomes silently.

The settings types and the status converter helper already exist and are used in production, but the test class only covers encoders such as the meter check flag request round trip. I plan to add tests next to those, grouped under short comments for the two jobs, and change nothing in the production code. This needs new imports for generic collections, device settings, network and telemetry system status.

For settings, the most important property is round-tripping. If I take a desired settings object with only a heartbeat timeout and a calculator set, apply the Ross defaults, and turn the result into a reported object, then SettingsComparer.GetDifferences should return nothing. Defaults must also really be filled in, so I will check that the reconnect grace period comes back as 120. I will then change two fields on the reported side with a `with` expression. The differences should name exactly HeartbeatTimeoutS and Calculator, in that order. Asserting the order as well as the set means the comparer's field enumeration order becomes part of the contract. I accept that, because callers probably show these names in sequence.

The second settings rule is asymmetric. A desired value left null means "don't care", so an empty desired object never differs from any reported object, even one with concrete values. When nothing has been reported at all, which is a null reported object, each value that is set must count. One set flag should therefore give exactly one difference. Both directions go into one test because they are the two edges of the same rule.

Equality with collections is where records usually fail, because a record compares a plain List or Dictionary by reference. The desired settings carry peers and calculator settings as ComparableDictionary. Two objects built separately with the same content must be equal after defaults are applied, even when the keys are inserted out of order. Swapping in a peer map with a different host must make them unequal. I pass the same whitelist list instance to both sides on purpose. A plain list is probably still compared by reference, and I don't want to assert more than the code promises.

For status conversion, relays follow their reason. When the reason is DesiredOverride, the mode is On or Off according to the relay state. When the reason is DesiredBase, the mode is Schedule. A relay with no reason is dropped, so four inputs give three outputs, and I check both modes and statuses. For the connection type, Wi-Fi wins when the WLAN has internet access. When the WLAN is only in configured mode and the LAN has access, the type is Ethernet, but Wi-Fi still counts as accessible. With no internet on either, the type is UNKNOWN and Wi-Fi is not accessible. A theory with three rows covers these cases without repeating the code.

Finally, a missing ET work mode should map to NoMode and add one MissingOrUnknownWorkMode entry to the issue list, rather than throwing. A known inverter power mode such as ChargePlusPV maps to ForceChargeBattery and adds no issue, so the list ends up with exactly one entry. An undefined enum value such as 99 is a different case from a missing one. It should throw InvalidOperationException, because silently mapping garbage would hide real protocol errors.